The example console's "goto X Z" command no longer matches how player movement works. It relies on an immediate success result from the move call, so it can report the wrong position or the wrong outcome. It should actually move the player, then say "You can't move right now." only when the player did not arrive.

Right now "goto" builds a target from X, Z and WorldGenerator.instance.GetHeight. It treats the bool from player.Move as the verdict, then prints player.transform.position and the biome. Movement now probably takes effect when the engine steps a frame, not inside the call. That makes the return value a poor signal: the position printed right after could still be the old one. The test that calls bjorn.Move now runs Frames() right after, which supports this. So I'll keep the destination in a local, call Move, and advance one frame with Engine.Frame(StandInGame.FrameSeconds). Then I judge success by whether the player ended up within 0.01 of the destination, which tolerates float noise.

One thing needs a look: whether every move settles in a single frame. If some moves span several frames, one step would falsely report failure. Other callers of Move that read the position straight away probably need the same frame step. A test should pin down two cases: a normal goto prints the new position, and a blocked move prints the refusal message and leaves the player where they were.